The order screen code is hard to read and easy to misread. Order status and host type are compared against bare numbers such as 5 and 10, so a reader has to know what each value means. One public method is named as if it shows the order grid, but it hides it, and only a comment warns about this. A query helper names its container id parameter as if it were a time. I want these names and values to say what they mean, so later maintenance is safer. Runtime behaviour must not change.

Today the delete path queues an order id only when the row's FromBackend is false and its OrderStatus converts to 5. Any other selected saved order only raises the backend warning. Two other places, the toolbar setup and the method that takes i_bStatus, check `m_oOrder.m_iHostType == 10` to turn off toolbar button 8 and the second Actions menu item. Nothing near these checks says what 5 or 10 mean. The comments describe the behaviour but not the meaning. The same numbers appear in other files too: status 15 and 5 in the sync code, and host types 10, 20 and 30 in the grid setup and the order detail setup. Giving each a name once, and using it everywhere, stops the meanings from drifting apart.

I'll compare against named values: "created" for status 5, and "fully host driven" for host type 10. The sync code also needs "closed not synced" for 15, and the grid setup needs "partial host driven" for 20 and "stand alone" for 30. The comparisons go through Convert.ToInt32 and Convert.ToInt64, and m_iHostType is probably an int field. So the names are most simply integer constants, not enum members. An enum would need casts at every site and would make these lines harder to read. Where the names live and whether any already exist still needs a look. The values must be exactly 5 and 10 so that no branch changes.

ShowOrderGrid hides pnlOrderPaging, dgOrders, splitter1 and the details panel, and its summary already says "Hides order grid". The comment inside it exists only to make up for the wrong name. I'll rename the method to HideOrderGrid and drop that comment. It is public, so every caller has to be renamed with it, and any caller in another form would break the build. I'll search the whole solution before renaming, and check that no reflection or string-based lookup uses the old name.

GetUnsavedSelectedCntnr takes i_sTime, but it filters on ContainerDetailTO.ContainerID, and its own doc comment calls the value a container id. Renaming the parameter to i_sContainerId and its param tag together keeps the docs and the code in step. Callers pass it by position, probably, so a rename changes nothing for them. A named-argument call would break, but that is unlikely here and the compiler will catch it. In this helper and the two lookups above it, the local dsResults only holds the GetData result so it can be returned. Returning the call directly removes the noise. The try/catch stays as it is, and the SecurityElement.Escape wrapping of the filter values stays too.

The same pass tidies the neighbouring files: i_oType becomes i_oBt, lContainerTransID becomes lOrderLineId to match its comment about whole-order sync, iNewId becomes lNewId since it is a long, and the grid column styles get descriptive names. None of these changes logic. For the order number column, MaxLength moves from 10 to a named length, and that value must still be 10.

The tests should confirm that nothing behaves differently. A non-backend row with status 5 is queued for deletion. A backend row, or a row with another status, is not queued. Host type 10 disables toolbar button 8 and menu item 1, and other host types leave them as the flag sets them. The hide method still hides all four controls. The container lookup builds the same escaped filter string as before, including input that contains < or &.